The counter flop fires one pulse late. With the default Bang Count of 2, its output goes true only on the third pulse counted in the window, not the second. That contradicts what the setting implies. Users expect it to fire once the count reaches Bang Count.

Right now the node reads the count from `counter` after Up and Reset have run. It then calls `OperatorGreaterThan(count, Bang_Count_In)`, which makes the result true only when the count strictly exceeds Bang Count. The existing comment even admits this: with the default of 2 it fires on the third pulse, and greater-or-equal would fire one earlier. That off-by-one is the bug. I'll switch to `count >= Bang_Count_In`. I could look for an `OperatorGreaterThanOrEqual` helper to keep the same style, but a plain comparison on two ints is clearer and avoids depending on a helper I haven't checked exists. The result still goes through `frame_delay.SetValue`, so the one-frame delay before the output appears stays the same.

Edge cases: a Bang Count of 0 or less now makes the result true even when the count is zero. That is probably acceptable, but it deserves a thought. The control test's expected bang frame for the counter flop moves from 12 to 11, one pulse earlier. The test should pin down the exact frame where the output first fires.